The generated Razor view classes, including the TaxRule Index page, import many namespaces they never use, such as bundling, tax services and security. This clutters the code, creates needless dependencies between projects, and hides what each view really relies on. The views should import only what they use.

The TaxRule Index page class derives from WebViewPage<TemplateModel>. At the top it imports a long list of namespaces: HtmlHelpers, Mvc, Optimization, BRARENEX.Model, Core.Utilities, the Components models, Configuration, Helpers, Security, Core.Domain.Tax and Services.Tax. As far as I can tell from the class, it only needs the MVC and Routing namespaces, Web.Models, Models.Shared, Web.Common and System.Web.Helpers. The other files in this cleanup have the same problem. For example, several queued-operation pages import System.Web.Http and SlickGridHelpers, and AuditLogIndex imports WebGrease and the Mailer helpers.

I am removing the unused usings, and the GridColumns page class also becomes partial. I am not rewriting names as fully qualified or merging imports into web.config, because that would reach beyond these files. The main risk is that a helper, such as the bundling class method Scripts.Render, stops resolving once its namespace is gone. Ambiguous or shadowed type names could also resolve differently. So the test that matters is a clean build plus rendering the TaxRule Index view. Any view that might call Optimization helpers needs a closer check.